The Thing helper that builds tappable level items loads the same prefab twice and reads the item sprite back off the created Image instead of off the prefab. I want each item built from a single prefab load, with its sprite and resource reference coming from that one prefab, and nothing else about the item changing.

Right now Thing calls Prefab(name) once to get the sprite to pass to Tappable, and again to set item.ObjResourse. It then sets item.sprite from the new object's Image component, which only works because Tappable probably assigns that sprite to an Image. So the item's sprite depends on Tappable's internals, and the prefab is looked up twice. I load the prefab once into a local, pass its Item sprite to Tappable, add the Item component right on what Tappable returns, and take both item.sprite and ObjResourse from that same resource. The method returns item.gameObject, which is the same object as before.

An edge case is a prefab with no Item component. That was already a null dereference before, and it still is now. Name and InventoryTransform stay as they were. A test should check that the returned object has an Item whose sprite and ObjResourse match the prefab for that name.